The planning type enum and the system-registry key enums have moved to a single home under the DirectPlanning namespace, with cleaned-up member names. This window's tooltip setup still refers to the old ClaAppPlanning and claAppRegistre locations and their upper-case members (GENERAL, AFFICHAGE), so it no longer lines up with the rest of the project. The window should use the shared enums and behave exactly as before. Machine plannings should say "machine", and other plannings should use the resource label from the registry.

Right now, when the navigation tooltips are localised, the code compares _oPlanning.Type_Planning against ClaAppPlanning.eTypePlanning.Machine. In the other branch it reads the resource label through SysRegistre.Get_Valeur_Registre, using claAppRegistre.eChapitreSysRegistre.GENERAL, eSousChapitreSysRegistre_General.AFFICHAGE and eCleSysRegistre_Ressource.Libelle. Other windows are being moved onto DirectPlanning.eTypePlanning and DirectPlanning.eChapitreSysRegistre.General, with renamed sub-chapter members such as NomGroupeRessource. Once those old types go away, this file needs the same treatment.

I'll fully qualify the references with DirectPlanning. I could add a using and rely on short names, but this file sits in the ObvaLio.WinLayer namespace. Qualifying is explicit and matches how the group-resource window writes it, and it avoids clashing with any leftover names. The sub-chapter member becomes Affichage, following the new casing. Libelle stays as it is.

The one thing I need to confirm is that Affichage and Libelle on the new enums carry the same underlying values as the old ones. Get_Valeur_Registre probably looks entries up by those values, and a mismatch would quietly change the label. Other files still need the same rename and a later check. A test should pin two cases: a Machine planning gets the "machine" tooltips, and any other type gets the registry label in the '%1' placeholder.